When a different ActualModel or SetpointModel instance is assigned to this SL2 model, property changes on the new instance are not forwarded. The old instance stays wired up instead. Swapping models should keep change forwarding attached to whichever instance is current, so bindings see updates from it.

Right now the ActualModel and SetpointModel setters only store the value. The handlers ActualModel_PropertyChanged and SetpointModel_PropertyChanged are probably attached once, for example in a constructor, and that part still needs a look. After a swap, the new instance's PropertyChanged events go nowhere. The old instance, if it was subscribed, keeps firing into this object and keeps it alive. The fix is to unsubscribe from the outgoing instance and subscribe to the incoming one inside each setter. Both steps guard against null, so clearing the property or assigning it for the first time works.

Raising a change notice for the swap itself is a separate behaviour, and I'm keeping it out of this change. I'll update the setter comment so it says the handler now moves but no notice is raised. I also need to check that nothing else subscribes these handlers, otherwise they could end up attached twice.

Tests should cover these cases:
- After a swap, a property change on the new instance is forwarded.
- A change on the old instance is no longer forwarded.
- Assigning null does not throw.